The hit handling in EnemyDestroyPlayer_Camo is hard to read and maintain. The array of "EnemyDeathTrigger" objects is just called `array`, and each branch that turns those triggers off or back on uses its own numbered counter pair, from `num`/`num2` up to `num31`/`num32`. That hides the fact that every branch does the same two things. I'd like clear names for the trigger array and for the loop counters, so the repeated off and on loops are easy to see and compare. Gameplay behaviour must not change at all.

When the player is hit, the method collects every object tagged "EnemyDeathTrigger" into a local called `array`, before anything is switched off. The existing comment says why: a second tag search could not find the triggers once they are inactive, so the same array is used later to switch them back on. Each red and camo branch then walks that array twice. One while loop sets `active` to false during the hit freeze. Another, further down in the branch, sets it back to true just before `Physics.IgnoreLayerCollision(9, 10, false)`.

The logic is fine. The naming is the problem. The counters run from `num` and `num2` through `num31` and `num32`, and each loop has a different pair even though every loop is the same. A reader has to check each pair to confirm it indexes `array` and is bounded by `array.Length`. The name `array` also says nothing about what it holds, which matters because the comment above it depends on it being one specific, reused collection.

My plan is to rename `array` to `enemyTriggers` and give the loops short conventional names. Every switch-off loop will use `i` with bound `l`, and every switch-back-on loop will use `j` with bound `m`. The loops then read the same in every branch, and the off/on pairing shows in the names themselves. I am keeping the while-loop form and the cached length instead of turning these into foreach or for loops, or pulling them into a helper. A helper would be the next obvious step given how much repeats, but this pass should stay a pure rename with nothing to review beyond identifiers. Each loop body stays a plain assignment to `active` on an element of the same array, so the order in which triggers are toggled and the placement around `Invoke("CanHit", 3f)`, the `pauseButton` toggles and the layer-collision call stay exactly as they are.

The risk in reusing names is C# scoping. Declaring `i` or `j` in sibling blocks is legal. A conflict would only come from an enclosing scope that already declares the same name, or from the off and on loops sharing a block. Using separate `i`/`l` and `j`/`m` pairs avoids a clash even if an off loop and an on loop end up in the same or nested blocks. I still need to check that no other local in the method is already called `i`, `j`, `l`, `m` or `enemyTriggers`, for example earlier near the `CamoController` lookup, since that would shadow or collide. The compiler will catch any collision, so a clean build is the first check.

Nothing else should need to change. The array is local to this method, so the rename cannot reach other scripts. No serialized field is renamed, so inspector data is untouched. I'll confirm by searching the method that no reference to `array` or an old `numN` counter is left behind.

Since behaviour should be identical, a test should pin down the observable effects, not the names. On a hit in both the red and camo paths, every object tagged "EnemyDeathTrigger" should become inactive. After the recovery branch runs, those same objects should be active again even though they could not be found by tag while inactive. Layers 9 and 10 should collide again at the end. Checking a scene with several triggers, plus one with none, covers both loop bounds.